The ooparts combine-result popup code is hard to follow because its locals carry meaningless names such as num, num2 through num9, text, and dataUI_Ooparts2/3. The skill-text and proc-chance calculations that scale table values down by the gap to MaxEnhance are especially opaque, so anyone checking or adjusting how the result's skill description is built has to trace each number back by hand. Please give these locals descriptive names so the intent reads directly from the code. The popup's behavior and displayed text must stay exactly the same.

Right now the handler that reads the Intent pulls three DataUI_Ooparts values out by key ("data_UI_Ooparts_Result", "data_UI_Ooparts_Targetmain", "data_UI_Ooparts_Target"). It stores them into locals named dataUI_Ooparts, dataUI_Ooparts2 and dataUI_Ooparts3, then copies them into the m_DataUI_*_Ooparts fields when the result is non-null. The info-building method then builds the result's description in a local called text. It adds a proc-chance line, either num, computed as Sprob reduced by the enhance gap times SProbANum, or the raw Sprob when SProbANum is not positive and Sprob is under 100. Finally it assigns text to m_ResultItemInfo. SetOopartsSkillText unpacks Aparam[0..2] into num..num3 and aNumP[0..2] into num4..num6, derives adjusted copies num7..num9, and formats ActionStrIdx with one, two or three of them depending on which base params are -1.

The logic is fine, but the names hide it. The comments already explain the meaning: values drop by levelGab times a per-level step, and a step of -1 means fixed. The numbered locals force the reader to map them back anyway, and it's easy to confuse the raw parameter with the adjusted one in the format calls.

I'll rename by role. The Intent locals become resultOoparts, targetmainOoparts and targetOoparts, matching the fields they feed. The description string becomes skillText and the computed chance becomes procChance. In SetOopartsSkillText I'll use param0/param1/param2 for the raw Aparam values, param0Step/param1Step/param2Step for the aNumP steps, and addParam0/addParam1/addParam2 for the level-adjusted values. One alternative would be to collapse the three parallel blocks into arrays and a loop, or to extract a helper for the format branch. Either would change structure and risk subtly altering which branch fires. The branch conditions check the raw params, for example param0 != -1 && param1 == -1, not the adjusted ones, and a restructure could blur that. A pure rename keeps every expression identical, and it keeps the existing comments accurate.

Edge cases to preserve: the branches still test the raw params, so an adjusted value that happens to reach -1 does not change which format is used. That must stay. The non-null check still applies only to the result, while the two target values are copied even if null. The "\n" before the second proc-chance format also only appears in the Sprob < 100 branch and not in the SProbANum branch. I'm not touching any of that. The Intent key strings, the sprite names and the color tags stay untouched.

Everything is local to this file, so no callers change; the fields and method signatures keep their names. I should make sure no other local in the same scopes already uses the new names, and that each use of num7..num9 maps to the matching addParam.

A test, if one exists for this popup, should pin the output. Given a skill with Aparam 30, step 2 and levelGab 5, the formatted value is 20. With Sprob 50, SProbANum 2, MaxEnhance 10 and level 7, the chance is 44. A skill with param0 of -1 returns the unformatted action string. The cases with one, two and three params each pass the adjusted values in order. Matching those strings before and after confirms the rename changed nothing.